The battle-mode setter on BattlePlayManager is losing its one-argument form and will require an extra boolean. The battle speed rate test, which switches to arena tournament mode and back, must still compile and still check that the speed changes.

The test currently asserts a 1.0 speed rate from _setting. It then calls BattlePlayManager.SetBattleModeType with BATTLE_MODE_ARENA_TOURNAMENT and expects 2.2. In a finally block it sets BATTLE_MODE_NONE again, so the static _battleModeType does not leak into other tests. The one-argument SetBattleModeType is being removed from BattlePlayManager, along with dead state such as _enemyName, _enemyRating and GetSimulationSeconds. A two-argument form probably replaces it elsewhere in the class. I still need to look at what its boolean controls before choosing a value.

I pass true in both the arena call and the reset. The test stays symmetric and changes nothing else it depends on. If true triggers extra work, the reset path might not be a plain assignment any more, so I have to confirm that. The test should still pin down three things: the default rate, the 2.2 rate in tournament mode, and the restore to NONE in finally. Any other callers of the old setter need to move too.